The balloon annotation class is hard to follow. The field holding the arrowhead cap has a cryptic two-letter name, and several expressions carry casts that add nothing: the tail-size arithmetic and the TailCorner and ArrowCap serialization calls. The neighbouring annotation classes have the same kind of noise, with names like obj2, empty and control2. I want the code to read plainly, with descriptive names and no redundant casts. Behaviour must not change: drawing, invalidation bounds, tail sizing and saved documents must round-trip exactly as before, because existing files depend on the persisted values.

The balloon stores its arrowhead in a private field called m_ah, a SerializableArrowCap. The constructor creates it from a 5 by 5 filled AdjustableArrowCap. The public property reads it through its arrowCap member and replaces it with a new SerializableArrowCap. Painting hands that member to BorderPen.CustomEndCap when m_useArrow is set. The display-bounds getter inflates the union rectangle by the cap's Width and Height so that invalidation covers the arrowhead. Serialize persists the field under "ArrowCap". Every one of these uses m_ah, and nothing about that name says "arrow cap". I'll rename it to m_arrowCap. That matches what the property exposes and the arrowCap member inside the wrapper. It is a private field, so every use sits in this class. The persisted key stays "ArrowCap", so saved files are not affected.

The casts are the second source of noise. When the tail-size is undone, the code computes m_tailFactor / (m_tailFactor - 1) with both operands cast to double. Casting only the numerator already forces floating-point division, so I'll drop the cast on the denominator. The comment's example still holds: 110 with a factor of 12 gives ceil(110*12/11) = 120. A tail factor of 1 still divides a double by zero. The comment describes that as an infinite value before the int cast, and dropping the cast does not touch that path.

The serialization casts need more care than the arithmetic. TailCorner is passed with explicit (Enum) casts on both the value and the default. The comment says the call goes through the object-returning overload and that the result must be assigned back. ArrowCap is passed as (object) m_ah with a (string) null argument. The casts only matter if the persistence class has overloads that would bind differently, or become ambiguous, without them. A BalloonTailCorner boxes to Enum implicitly, so I expect the same overload to win. A bare null could match more than one reference-typed overload, though. So I need to look at the Serialize overloads before dropping those casts, and confirm that the call still compiles and picks the same method. If the bare null turns out ambiguous, the string cast has to stay. I'll keep the assign-back for both calls, since loading depends on it.

I am not taking the other route, which is a wider refactor such as wrapping the cap access in a helper or changing the SerializableArrowCap API. The goal is readability with no change in behaviour, and a rename plus cast cleanup keeps the review small.

The same kind of tidy-up belongs in the sibling annotation classes. The arrow class has (CustomLineCap) casts on startCap.arrowCap and endCap.arrowCap. If arrowCap is already typed as that or a subtype, those casts are redundant, and assigning m_arrowCap.arrowCap to CustomEndCap without a cast here suggests it is. The arrow class also has generic locals in PaintDragFrame and HitTest, such as control2, rectangle2, point and empty. The label class has obj2, empty, the parameter eng and a shadowing local editor. The image class has a fillMode temporary that only feeds a switch. The attach code builds its coordinates array in four statements and uses a flag named re. Each of these should get a descriptive name or be inlined, without touching its logic.

Tests should pin down the behaviour that a cast mix-up or a missed rename would break. A balloon with a non-default TailCorner and a custom arrow cap should save and load back to the same corner and cap dimensions. The tail-size reversal should turn 110 into 120 at a factor of 12. Display bounds with the arrow on should still be inflated by the cap's width and height. In the arrow class, hit-testing near each end should still return the same Coord flags.